The in-memory test project cannot stand in for the engine's own project model when XAML support runs as a standalone program. Its location is always its name, even when it was read from a project file on disk. Code cannot add a file to it by path or remove an item in a way that listeners hear about. As a result, a page's generated code file under obj/Debug cannot join the project or leave it. The test project should behave like a real one here.

Today TestProject derives from DefaultUserDataHolderImpl and its Location returns myName, so nothing knows where the project file lives. Build settings probably resolve obj/Debug beside the project file, which needs a real path. I will keep the path that TestProjectManager.ReadProjectFile reads from in a field, and have Location return it when set. A project made only in memory has no path and still falls back to its name.

The project model code works through abstract bases: the project creates a file from a FileSystemPath, and an item removes itself. I make TestProject derive from the project-folder base instead of DefaultUserDataHolderImpl. Its override delegates to the existing CreateProjectFile with the full path and casts the result to IProjectFile. That path already raises ItemAdded, so I am not adding a second add route.

Removal is new. Test files call back into the project, which drops the item from myProjectItems and raises ItemRemoved through EventUtil. The solution then forwards a REMOVED change once it is open. TestProjectFile has to cast its parent to TestProject for this. That only holds while files sit directly under the project, so it is worth checking.

A test should open the on-disk solution and check two things: that the generated Main.g.cs becomes a project item, and that it goes away again.